Cloning a document's color table into another document does not give the target document the same colors. The target should end up holding the copied colors in its own color table, so that content copied between documents keeps the right color references.

Judging from the new test, Clone on the color table takes the target document's content and returns something that should be the target's own Colors instance, filled with the source entries. I probably need to look at how RtfColorTable.Clone works today. My guess is that it either builds a detached table or leaves the target's table unfilled, so colors like a ThemeColor wrapping System.Drawing.Color.Red never reach the target. Creating a new table would leave the target document pointing at a different object from the one holding the colors. So the fix should fill the target's existing table, and the other table types with a similar Clone probably deserve a look too.

The test should pin three things. The returned table is the same object as target.Content.Colors. Its Count equals the source's Count, which also covers any default entries both documents start with. The last entry carries Red. Default entries in the target must not be doubled.